In the launch-GP-tool step's argument editor, the Browse button should let a user pick a toolbox file in a catalog-style dialog and then choose one of its tools. The editor should then show the toolbox path, the tool name and that tool's parameters in the grid. Today this path has no test, so a break here could go unnoticed. Pin it down with a test.

LaunchGPToolArgEditor has a cmdBrowseToolbox button next to txtToolbox, txtTool and the gridParameters grid. Browsing opens two dialogs in turn: a file dialog where the toolbox is chosen, and then a list of that toolbox's tools. Nothing in StepsTests exercises this flow. Because the dialogs are modal, the test has to queue its answers before they open. So I nest Answer callbacks inside each other. The editor callback queues the file-dialog answer, and the file-dialog callback queues the tool-list answer, before each one clicks the button that opens the next dialog. In the file dialog I type the path into the editable ComboBox and press Open. In the tool list I select "ClearReplicationInfo" in the single ListBox and press Open.

The toolbox I use is "Workflow Manager Tools.tbx" under ArcToolbox/Toolboxes in the base directory, so it probably has to be deployed with the tests. The host side gains an ArcToolbox extension and a GeoprocessingUI reference, which this flow likely relies on. I read the editor's state before pressing cmdCancel, so that nothing is saved. The test should then assert the exact toolbox path, the tool name, and the ordered parameter names Input_Repository_URL and Output_Status, read from the first cell of each grid row.